The cash and bank reports mix up data between companies. When the database holds more than one company, the list of cash or bank documents for a given day shows documents from every company, not just the one currently in use. The opening balance is wrong in the same way, because the totals of deposits and withdrawals before the chosen day are also summed across all companies. The user working in one company should see only that company's documents and balances. Without that, the daily cash and bank reports cannot be trusted.

Three methods build SQL against the `finanse` table for the cash and bank report. The first returns documents from a single day, filtered by `data` and by `typ in (...)` and ordered by `data, nr`. The other two return `sum(kwota)` for records dated before `doDnia`, one with `subtyp=0` for deposits (`wplata`) and one with `subtyp=1` for withdrawals (`wyplata`). None of them looks at which company a row belongs to. In a multi-company database the list and both running totals therefore cover every company. The opening balance derived from them is wrong, and the day's list shows foreign documents.

The table has a `fir` column identifying the company. The current company's id is available as `mDanePodstawowe.IDFirmy`. The fix is to put `fir=<id>` at the front of each WHERE clause, joined with `and`, keeping the existing conditions as they are. The queries are built by concatenating strings, so I follow that style and use `IDFirmy.ToString()`, as the other fragments like `typ_dokumentu` and `doDnia` are already concatenated. Filtering afterwards in C# would be wasteful and would not work for the aggregate sums, so the condition belongs in the SQL. I also update the doc comments to say these methods work on the current company.

Edge cases to watch. Before this change, rows whose `fir` does not match the current id were included, and now they drop out. If older data has an unset or zero `fir`, those rows disappear from the report, and that is worth checking against real data. When no rows match, `sum` returns NULL, just as it could before. The callers probably already handle that, but it is worth a look. Other queries on `finanse` elsewhere, such as numbering and editing, probably need the same filter. I should look for them so the report and the document lists stay consistent.

A test should use two companies with documents of the same type on the same day and earlier. It should check that the day list, the deposit sum and the withdrawal sum include only the rows of the company set in `mDanePodstawowe.IDFirmy`. It should cover both rodzaj values, kasa (0) and bank (1).